Several CAN base version parameter readers stop reading at the model GUID. The sensor data that WriteToStream emits after it stays in the stream. Anything read next from the same stream then starts mid-record and gets garbage. Each ReadFromStream should consume its whole record so later values read correctly.

Right now this ReadFromStream reads the GUID length byte and the GUID, then goes straight to matching against AllowableModelDatas. Everything WriteToStream writes after the GUID is left unread. When a record sits in a larger stream, the next reader therefore starts inside the sensor data. I don't need any of that data, so I skip it rather than parse it into objects. The layout I follow is two bytes after the GUID, then a sensor count byte. Each sensor has a UInt16 and an option count byte. Each option has a UInt16, a length-prefixed byte block, a byte, and a flag byte. When the flag is 1, another UInt16 and another length-prefixed block follow. I still need to check this order against this class's WriteToStream.

Each version class has its own layout, so the sibling readers each get their own skip. One of them has no two-byte gap and no flag. Another has a trailing UInt16 per option. I should keep them separate and not share one loop, because a wrong guess about the layout misreads everything after it. A zero sensor count or zero option count must just fall through. A test should write a record, append a sentinel byte, read the record back through GetFromStream, and then assert that the next byte read is the sentinel.